A monster's line-of-sight check ignores which way the monster is facing. It notices a nearby agent inside the 20-unit x/y square even when that agent stands behind it. Monsters should detect only agents in front of their look direction, so that detection behaves believably.

The method takes the offset from agent to agent2. It first gates on the two look-frame origins being within 20 units of each other on x and on y, ignoring height. It then calls LookAgent with agent.Position and that offset. Dotting the monster's world position with the offset has nothing to do with facing. The result depends on where the monster happens to stand relative to the world origin, so an agent behind it can pass and one in front can fail. The comment's worked example makes the same mistake: it says the dot is taken "with the position".

The fix is to pass agent.LookDirection instead of the position. The square gate stays as it is, and so does the rest of LookAgent. The comment's example should read: monster at (10,0,0) looking along (1,0,0), agent2 at (15,5,0), offset (5,5,0), dot with the look direction about 0.71, so the result is true. The threshold inside the inner LookAgent overload probably still needs a look. A test should place the two agents that way and assert true when the look direction is (1,0,0) and false when it is (-1,0,0).